The Accounts menu has no entry for closing a shop's accounts, so users cannot reach the shop account closing screen from the main window. Add a "Shop Account Closing" item under Accounts, next to the shop accounting transaction entry, so that closing can be done from the normal workflow.

AddMenuP8 fills mnuAccounts through repeated AddFormMenuItem calls. Each call takes the parent menu, a form key, a caption and a factory lambda that builds the form. Today the list goes from "Shop Accounting Transaction" straight to "Account Ledger", so there is no way in to frmShopAccountClosing. I am adding one more AddFormMenuItem call instead of wiring up a menu item by hand, because every other entry uses this helper. The helper probably also handles permission lookup by form name and keeps only one instance of each form open. I am placing the call right after the transaction entry so the two shop accounting screens sit together.

The key string has to match the class name exactly, because the helper probably uses that key for rights or for finding an open form. The rights or menu-permission tables may need a row for the new key, and that still needs a look. A test should open MDIParent1 and check that the Accounts menu shows "Shop Account Closing" between the transaction and ledger entries. It should also check that clicking the item opens the closing form.